Console and integration code need to list the custom (user-defined) accounts that a particular identity module, such as "Okta", checks, by giving the module's name. Today, accounts can only be found by the authentication-mode flags. That cannot tell two custom modules apart. The call should page and sort like the other finders and report the total count.

Right now the only mode-based lookup is FindUsersByAuthenticationMode with a VGAuthenticationMode. It matches on the flag bits through Find and returns totalRecords as an out parameter. Every custom module shares the UserDefinedAuthentication flag, so a search by mode returns accounts from all custom modules together. I'll add an overload that takes the module name. It keeps only accounts that have the UserDefinedAuthentication bit and whose ModuleName equals the given name, ignoring case. The overload reuses Find, so paging and sorting work as before. Callers expect a ref int for the total, so this overload takes ref rather than out and passes it on to Find's out parameter.

The test goes in the existing Okta custom-user test. Searching with "okta" in lower case against a user stored under "Okta" must return exactly okta.user, which checks that the name match ignores case. Searching with "Other" must set the total to 0.